The race stats summary decides whether to show the driver and sponsor rows by comparing the tutorial state against ChooseChallenge. The tutorial has been reorganised, so that step is no longer the right gate. The rows should now appear only after the ChooseSponsor step, so the summary matches the tutorial flow the player actually goes through.

In wipeOnSummaryContainer_Coroutine, useDriver is true when the current tutorial state, cast to int, is greater than ChooseChallenge. useSponsor is true when playerSettings.SeenChallenge is set or the same comparison holds. The two flags are passed to m_summaryContainer.SetStaffContainers. The mechanic row is always shown. Other screens are being moved onto the reworked tutorial states: the GoRace service meter, the garage stamina display, the driver modifier and the qualify animation. This screen has to follow them, and the sponsor step is the point where staff rows make sense. So I keep the integer ordering comparison and the SeenChallenge shortcut, and only swap the reference state to ChooseSponsor, updating the comment to match.

The comparison depends on where ChooseSponsor sits in the TutorialState declaration order, so I still need to confirm that ordering. The check is strictly greater-than, so the rows stay hidden while the player is on ChooseSponsor itself. A test should cover states just before, at and after ChooseSponsor, both with SeenChallenge set and with it unset.